The program has no entry point, so it cannot be launched on its own, and the restart helper (002) starts it with "PSN <index>". It should start with its own branch, open the public futures list, and honour that process index.

Today the class ends after the restart check and has no Main. Nothing wires up a branch resource or calls Startup, so there is no way to run the program. The restart helper passes "PSN" followed by the index. MultiProcessMgr, as I understand it, reads the index as the first argument, so I drop the leading "PSN" rather than teach MultiProcessMgr the prefix. A bare index, or no arguments at all, passes through unchanged. I add System.Linq for the Skip.

Main needs [STAThread] for WinForms. It builds the DefaultBranchResource and adds ForHangqing to PredefinedMarketListType before ConfigWhenInit runs. Inside the callback it sets the top-level and Master branch, then calls Startup. The resource's ConfigPath must be read only after the index is set. A test should start the program with "PSN 2" and cancel the login window. It should then check that the process index is 2, that the config path ends in a "2" folder, and that the single-instance mutex is released.